The ticket tool needs to build and run under Mono and older .NET Framework runtimes, not only modern .NET. Right now the download and checksum helpers use APIs those runtimes lack, so the app cannot compile or run there.

The download helper disposes its destination FileStream and the response stream with `await using`. That needs IAsyncDisposable, which these older runtimes probably do not offer. The checksum helper turns the SHA256 hash into hex with Convert.ToHexString, which is also a newer API. Everything else in these helpers uses long-standing calls, so these two spots are the blockers. Other files should still get a look for similar newer APIs.

I'll switch both streams to plain `using`. The dispose order stays the same: stream first, then fs. The copy itself stays async. A synchronous dispose of the FileStream just flushes synchronously, which is fine for a local file. For the hex, BitConverter.ToString gives upper-case pairs joined by dashes, and stripping the dashes yields the same string as before. The comparison already removes spaces and dashes from expectedHex and ignores case, so lower-case or dash-separated expected values still match. A test should hash a known file and check the result against a lower-case, spaced and dashed expected value. Another test should confirm that a download writes the exact bytes.